The keyboard navigation intents have confusing names. Page Up and Page Down produce "row" intents. Ctrl+Tab and Ctrl+Page Up/Down produce "page" intents. The pager panes also reuse a name that reads like one of those intents. Anyone reading the input code misreads which key does what. The names should match the keys and the section switch they stand for, and behaviour must not change.

Today `Read` maps Tab to `TabNext`, Shift+Tab to `TabPrev`, and Ctrl with or without Shift to `PageNext` or `PagePrev`. Page Up and Page Down return `RowPrev` and `RowNext`, and with Ctrl they return `PagePrev` and `PageNext`. So the intent named for "page" is not what the Page Up key produces, and "page" also collides with the pager pane id `PaneId.PagePrev`. I'll rename the intents by meaning. Plain Tab becomes `Next`/`Prev`, the Ctrl forms become `NextSection`/`PrevSection`, and the Page keys return `PageUp`/`PageDown`. I'm only relabelling, not changing the key-to-intent logic. Each branch keeps its key, its condition and its order, so Ctrl still wins over Shift on Page Up and Page Down, where Shift is ignored.

The `NavKey` enum definition and every switch that consumes these values need the same renames, and the compiler should find each one. On the pager, `FocusPane` should point at `ListPager`/`DetailPager` so a pane name no longer looks like a key intent. A test should pin all twelve Tab and Page combinations, including Ctrl+Shift+Page Up still giving `PrevSection`.